The sticker control code has leftover clutter: an unused local variable in the ListBox branch of the event handler, and a redundant empty-string concatenation when building the sticker path. Clean these up so the code is easier to read, and compiler warnings go away without changing behaviour.

In the handler, when sender is a ListBox, a local lb is created by casting sender, but nothing reads it. The value string comes only from iwidth and the ActualHeight of lbSticker plus tabheader1, so the cast is dead and probably draws an unused-variable warning. I'll drop the declaration and keep the type check, since that check still decides whether value is set before the WPFControlEventArgs is built.

Further down, stickerpath is built as stickerroot plus menuname plus an empty string. The empty literal adds nothing, so I'll remove it. The resulting string is identical, so SetStickerList on _stickerListViewModel receives the same path when TabNum is 0. No test should see any change. A quick check that the ListBox event value and each tab's sticker path match their old output is enough.